The image helper code works but is hard to read and review. The similarity routine uses throwaway names like oc, occ, occc and occcc that say nothing about which image or colour they hold. A parameter in the histogram comparison is misspelled scondNum. The download helper declares its WebClient outside the block that uses it. The JPEG save routine spreads a simple quality setting over several loosely named locals. I want these spots tidied so they read clearly, with exactly the same results: same similarity scores, same downloaded or copied files, same JPEG output.

Right now 计算相似度 pulls a colour list from each image with 获取色彩列表. It walks up to the longer length, padding the shorter list with transparent black. It pushes the absolute A, R, G and B differences into a float list and averages them, returning 1 minus the average over 255 when the average is non-zero. The logic is fine. The names hide it: oc and occ are the two lists, occc and occcc the colours at index i, and r the differences. I'll rename them 原图色彩集, 对比色彩集, 原图色, 对比色 and 差值, which matches the Chinese naming already used for 差 and the method itself. The padding, the per-channel Math.Abs on the int results of byte subtraction, and the Average call all stay as they are.

GetAbs takes the absolute difference of two ints and divides it by the larger of them, using 1 when the larger is 0. The explicit float cast on both operands is redundant, because casting the first one already makes the subtraction float, so dropping the second cast gives the same value. The local named result there is really the larger value, so I'll call it larger. That also avoids confusion with the result accumulator in GetResult right below. In GetResult, scondNum is a typo and becomes secondNum. The method is private, so the rename only matters to named-argument calls inside the class. I'll check for any, but I don't expect one.

For the download branch, wc is declared before the if and only assigned inside the using. Declaring it in the using statement itself keeps its scope to the block where it is alive, and the compiler then forbids reassigning it. The http-prefix test and the copy fallback stay the same. I'm not switching to HttpClient or another approach here, because that would change behaviour and belongs in a separate piece of work.

In the JPEG save routine, the codec info, the Quality encoder, the parameter collection and the single parameter each get their own local named after its type, e.g. ImageCodecInfo and Encoder. That shadows the type names and makes the code read oddly. I'll keep one local, 编码参数, set its first slot directly to a Quality parameter built from 图像质量, and pass GetEncoder(ImageFormat.Jpeg) straight into Save. The calls and arguments are the same, so the output file should be byte-identical for the same input and quality.

The edge cases to keep intact are:
- colour lists of different lengths, where the padding turns size mismatches into differences;
- two identical images, where 差 is zero and the other branch runs;
- GetAbs with both inputs zero, which gives 0 over 1;
- histograms of unequal length, which still score 0.

Renaming doesn't touch any of those paths, but I'll read each condition again after editing to be sure no comparison was altered.

A test should pin the numbers, not the names. 计算相似度 on an image against itself, and on two images with a known average channel difference (51 should give 0.8). GetAbs for 30 versus 20 giving 10/30, and for 0 versus 0 giving 0. GetResult returning 0 for mismatched lengths. A JPEG save at a fixed quality compared against output captured before the edit. If those hold, the cleanup has done its job without moving behaviour.